The response-parsing extensions (ParseResp) never surface failures. When a response is invalid, subscribers just see the sequence complete with no value and no error, so callers cannot tell a failed request from an empty one. Invalid responses should reach subscribers as an error carrying the response's exception.

Both ParseResp overloads use SelectMany. A valid response maps to Observable.Return of the data, or of true. An invalid one maps to Observable.Throw with resp.CreateException, but that throw is wrapped in Observable.OnErrorResumeNext with only one source. OnErrorResumeNext moves on to the next source when one errors. With no next source, it drops the error and completes. So the exception built by CreateException is thrown away, and the outer stream just gets nothing for that response. That is exactly the silent behaviour callers see.

The fix is to return Observable.Throw directly in both the generic and the bool overload, so SelectMany sends the error downstream. I don't add a Catch or any fallback here. Callers who want recovery can add it themselves, and hiding the error in this helper is the bug. Callers that relied on invalid responses completing quietly probably need a look, since they will now get OnError.

A test should feed an invalid ResponseDto through each overload. It should check that OnError fires with the exception from CreateException, and that valid responses still emit their value.